In the device-scanning code, the flag that records whether any service in a mux's SDT carries an LCN has a name that suggests it means "UK DVB-T or DVB-C". It should describe what it actually holds, so the NIT-wait logic reads correctly and isn't misread during later maintenance.

The scan loop walks the Service nodes under /ServiceInformation/ServiceDescriptorTable in order. It sets a boolean and breaks on the first service that has an LCN child. When the flag is still false, it enters the branch that may start an extraWaitLCN window for the NIT. The variable is called isEitherUKDVBTorDVBC, but nothing in this block checks the delivery system or the country. The only test is whether an LCN element is present. The existing comment already says "If any service carries an LCN in the SDT, the NIT wait below is skipped". So the name is the one thing here that disagrees with the behaviour.

I'm renaming the variable to gotLCN at its declaration, its assignment, and the negated check. I'm leaving the logic, the comments and the log messages as they are. The variable is local to this block, so probably nothing else needs to change, though a quick search for the old name is worth doing. Since behaviour stays the same, no new test is needed. Any existing scan tests should pass unchanged, both for a mux whose SDT has LCNs and for one whose SDT has none.